The SOAP client code in Utility.SoapClient still pulls in the ProcessHost namespace only to get the security token type that its SendSoapMessage overloads and the SAML authentication helpers take and return. The client library should no longer need ProcessHost, so it can be built and reused on its own. Callers must keep passing and getting the same token data (assertion, validity times) as before.

Today the three SendSoapMessage overloads in BaseGatewayClient take an X1V1SecurityToken. Those are the byte[] attachment one, the List<String> response one and the plain out-string one. The file imports ProcessHost, probably only for that type. The SAML helpers are tied to the same type: GetSamlAssertion, AuthenticateAndGetAssertion and ParseReturnToken all create or return it. So the whole soap-client layer depends on the host. I could keep the host reference and alias the type. That would leave the dependency in place, so I give the token a type of its own inside Utility.SoapClient and change every signature to use it. The ProcessHost using can then go. SoapVersion gets the same treatment and lives in its own file in this namespace.

One edge case matters. The overloads differ in their out parameters, so callers that pass a null token cast it to pick one, as in (X1V1SecurityToken)null. Every such cast has to move to the new type, or the call won't compile. The password-update path reads config.securityToken. That property probably needs a matching rename to SecurityToken, and its type should be checked. Other callers of these methods elsewhere in the project still need a look. A test should confirm the library builds without ProcessHost. It should also check that ParseReturnToken still fills the assertion and validity times, and that a null token still goes through the out-string overload.